When a new transfer is entered for a file that is already in the payment list, the duplicate check reads the wrong rows. It misses the first entry and runs past the last one. Row addressing in the list should be consistent so existing entries are reliably found.

CellText on frmList documents that both row and column start at 1, and its range check only accepts Row from 1 to Items.Count. The duplicate search in clsZahlungsverkehr follows that and loops Zeile from 1 to Span, comparing MachDRNr6st(.CellText(Zeile, I)) with the DRNr. The list's Items collection is zero-based, though, and the accessor probably indexes it directly. So row 1 is really the second entry, the first entry is never compared, and the top bound points one past the end. The column stays 1-based, with Col = 1 handled as its own case.

I'd rather make rows zero-based than add an offset inside CellText, because that matches Items and the other index users in this area. That means the range check becomes 0 to Items.Count - 1, and the remark on CellText has to say so. Every caller needs a look. The duplicate loop becomes 0 To Span - 1, and the mSEPALastschriften(Art - 1) lookup for the mandate ID probably drops its offset too. A test should add a new transfer for a file whose entry sits in the first row and check that the duplicate is detected.